Board cards are sometimes left in the wrong state. A card just played from the hand can keep a tilted or scaled pose, as if the hand's move animation were still running on it, and this can happen on either side's board. Every card on either board should stand face up at its board size once it is in play, including after a battle resumes. The touch-play test should pin this down.

The touch test ThePlayersTouchesPlayAttackAndEvolve loops through the player's turns. It waits until the battle is idle, then plays, attacks and evolves, and it checks the attack and life labels. It never looks at how board cards are posed. If a hand tween were still acting on a card after it moved to InPlayCards, the card could stay flipped or scaled down and the test would still pass. This is probably what is going wrong. I check it at the start of each own turn, right after RunUntil(idle) succeeds, so that plays from earlier turns and the opponent's plays have settled.

For each card in player.InPlayCards and mgr.BattleEnemy.InPlayCards, I assert that BattleCardView.Transform.localScale equals Vector3.one under Unity's approximate == on Vector3. I also assert that localRotation applied to Vector3.forward has a positive z, which I take to mean the card faces up. The card name goes in the failure message. I leave position out here because cards in play may still be shifting. The recovery test gets a matching check that also covers position against InPlayView.GetPositionInView. The doc comment is updated to match.